The overlapping-atoms count check uses an empty argument written with single quotes. Every sibling script (valence, overlapping bonds, and the export variants) passes a double-quoted argument. This one looks like the odd one out and may not be read as intended. It should be consistent with the others.

The block assigns the script strings that the editor runs for each check. VALCNTSCRPT, OLBONDCNTSCRPT and all the export variants pass their mode argument as an escaped double-quoted string, either empty or "export". OLATOMCNTSCRPT alone passes '' in single quotes. I can't confirm from this file how the scripting language treats single quotes. It may reject them or read them as something other than an empty string. Either way, the non-export atom overlap count probably behaves differently from the bond one, or fails outright. The export variant for atoms already uses double quotes, which points to the plain count being a slip.

The fix is to write the argument as an escaped empty double-quoted string, like OLBONDCNTSCRPT. I'm not changing the callee to accept both quote styles, because that script function lives elsewhere and the rest of the strings already agree on one form. The comment nearby says the list slots are refreshed just after these assignments, so they should pick up the new value, but that still needs a look. A test should check that running the atom overlap count with the empty argument returns a count the same way the bond overlap count does.